On a desktop-width window, if I collapse the left navigation menu and open a group in it (for example the customers group an expert sees), then narrow the window to a mobile width and widen it again, the menu comes back with state I did not choose. The menu is rebuilt at that point, and the rebuilt menu does not keep my collapse choice. I want a menu that is rebuilt after a width change to keep both its open group and its collapsed state. Losing them on every resize or device rotation is jarring and makes people redo their layout.

NavMenu takes a `Collapsed` parameter that is bound together with `CollapsedChanged` and `CollapsedExpression`. When the user collapses the menu, `SetMenuCollapsed` pushes the new class up through `CollapsedChanged`, so the parent layout holds the current value. Internally, though, the menu decides from its private `_menuCollapsed` field. During initialization it subscribes to `MediaQueriesChanged` and reads the media queries, but it never sets that field. A brand-new instance, such as the one created when the layout switches to mobile and back, therefore starts from the field's default. That default disagrees with the `Collapsed` value the parent still passes in, and the next render probably drops the collapsed class.

The parent already keeps the collapsed class across the rebuild, so the simplest fix is to make it the source of truth. At the end of initialization I set `_menuCollapsed = Collapsed == ConstMenuCollapsedClass`. Another option is to keep the flag in a service or a static field, but that would duplicate state the two-way binding already carries, and the two copies could drift apart. I also extend the doc comment on `Collapsed` to say that a menu created again starts from it. The open group is part of the requirement too. How it survives the rebuild still needs a look, and the test will tell me whether it already holds.

The test signs in as an expert, because the customers group (the `assignment_ind` icon) only appears for experts and resellers. I expect the authorization handler for that policy to decide before the tiers are loaded, so I make it await `_userService.WaitTiersLoadedTask` before it reads `TierType`. Otherwise a first render might hide the group.

The test renders `MainLayout` and waits until the customers group shows as "closed". It keeps the current NavMenu instance, clicks the group, then clicks the collapse button in `.open-btn-ctn`. Next it casts `IMediaQueriesService` to `MediaQueriesService` and calls `OnWidthChanged(400)` and then `OnWidthChanged(1366)`. Finally it asserts three things: the NavMenu instance is a different one, the group still reads "opened", and `.left-menu-ctn` still carries `ConstMenuCollapsedClass`. Checking for a different instance matters, because it proves the state survived a real re-creation and not just a re-render.